Hitting a body part today does nothing. The hit-receiver's ApplyHit is an empty stub, so a weapon landing on an actor never checks armour, never plays hit sounds, never fires the weapon or grip hit events, and never reaches the actor's damage handling. Hits should be resolved against the armour actually worn on that slot. Full or partial protection should reduce damage, protecting pieces should wear down, and heavy unprotected blows should land as critical blows. Without this, combat and armour have no effect.

ApplyHit on the hit-receiver currently has an empty body, so every hit is ignored. The actor side is getting real bodies for ReceiveHit, ReceiveCriticalBlow and ReceiveStagger. ReceiveHit zeroes damage under full protection, halves it under partial protection, and staggers otherwise. The receiver therefore has to work out a single ProtectionLevel and choose which actor method to call. The armour candidates are the receiver's ArmorOnSlot. A piece only counts if it is not Broken and its ID is among Actor.Inventory.ApparrelManager.CurrentlyActiveIDs. A helmet sitting in the inventory but not worn must not protect.

For each worn, unbroken piece, I rate it Full if both the damage type and the damage weight are in its fully-protected lists. I rate it Partial if both are in its partially-protected lists, and None otherwise. A piece that gives no protection is skipped. It should not degrade, because the hit does not really engage it. Pieces that do protect call Degrade with the attacker's material, the receiver's Material, base damage and momentum. I keep the strongest level found and compare the enum values with "greater than". That assumes None < Partial < Full in declaration order, which is worth checking. I use LINQ Where and Contains for brevity, which means adding System.Linq.

After the armour pass I play HitSounds and invoke the weapon and grip events with null-conditional calls, since both default to null. If nothing protects and the weight is Heavy, the hit goes to ReceiveCriticalBlow. That path staggers without unbalance and takes damage with no reduction. Everything else goes to ReceiveHit with the computed protection. The tests should pin down several cases. Worn full protection takes no health and wears the helmet. A heavy hit that is only partially protected halves the damage and does not stagger. Heavy damage eventually breaks the piece, after which it stops counting.